When the file-time grid is shown again from its kept table after a display unit has been chosen, the Size and SizeOnDisk columns come back swapped. Each value should stay in its own column so users can trust the report.

When the file-time view is reshown from info.gridviewTable, the loop rebuilds the display columns from the raw ones. It reads Size_2, converts it with convertFileSizeToDesiredUnit, and writes the result into row["SizeOnDisk"]. It then reads SizeOnDisk_2 and writes that into row["Size"]. So the logical size lands under SizeOnDisk and the allocated size lands under Size. Nobody notices when the two numbers are equal. It shows only for rows where they differ. The fix is to point each conversion at its matching column, Size_2 to Size and SizeOnDisk_2 to SizeOnDisk. The raw columns and the unit handling are fine as they are. Other grids that refresh this way probably deserve the same check.

A test should select the automatic unit through FileMenuItem, record each row's Size and SizeOnDisk, switch to another tab, come back to FileTimeGrid, and assert that the values are unchanged. It should use data where the two sizes differ, such as one hour's files, and restore DiskRptDisplayUnit afterwards.